On the SBC fee add page, the callbacks that fill the recoverable and unrecoverable sub-account dropdowns return only client options, and nothing at all when a system has no clients. Each list should start with a blank, preselected entry, so users are not forced into the first client.

Today the ddlrsubacc and ddlunrsubacc callbacks on /management/SBCfee.aspx build the option list straight from the clients for the given system. For SYSTM00002 that yields just the CL01 and CL02 options. For SYSTM00001 it yields an empty string, which leaves the dropdown with no entries. Because the first real client ends up selected by default, a user can save a sub-account they never chose. The fix is to always emit a leading option with an empty value and selected="selected" ahead of the client options. I prefer doing this in the server-side list builder over adding the option in client script, because both dropdowns share the callback output.

The tricky case is a system with no clients. It should now return the blank option alone rather than an empty string, so the page still gets a valid single-item list. The test needs to pin the exact markup for both callbacks on SYSTM00002 and the blank-only result for SYSTM00001. Save code that reads these dropdowns probably needs a look too, so an empty value is treated as "none selected".